Nothing tests the option that makes the program exit once its download queue is empty. We want coverage proving that, with the option on, finishing the last download closes the window. It should also prove the program stops listening on local port 10101, so a real shutdown is confirmed.

The download tests drive the real MainWindow on a shared GUI thread. That thread calls Application.Run in a loop, and the program's exit path probably calls Application.Exit. If so, a test that lets the program quit ends the current message loop, and the next one starts on that thread. So the Gui helper keeps restarting Application.Run in a loop, which lets one test quit without breaking the rest.

For the test itself, I serve a small clip from the test WebServer. I turn CheckBoxItem3 on and CheckBoxItem2 off. CheckBoxItem2's role is unclear, probably something that would keep the program running, so I should confirm that. Then I detect and queue the clip, and wait until the form is no longer visible. Closing the form in Finally still has to be harmless after the program has quit. Last, I check that connecting to 127.0.0.1:10101 throws a SocketException. That pins down that the program's listener is released, not merely that the window is hidden.